Two parts of the employment request workflow fail today. First, when a new request is saved with an address typed in, the address is not written. Reopening the request then shows "Nie znaleziono adresu" instead of the address. Second, once a request is accepted at the end of its path, the list opens it only for viewing. That view hides its print and "signed" buttons, so HR cannot print the contract, mark it printed or mark it signed. Both should work. Signing should then give the new employee a directory account under the SYNORIX contractor id and mail the login to the signer.

The save handler on the details page writes the employee with ZapiszPracownika and then goes on to the rights. The address is written somewhere else, in ZapiszAdresPracownikaPrawa, and only when the request is sent onwards. So a request that is only saved keeps nothing of what was typed into tbUlica, tbNrDomu, tbKodPocztowy and tbMiejscowosc. On reopening, the page finds no row and reports "Nie znaleziono adresu". My fix is to call ZapiszAdres right after ZapiszPracownika, in the same way sending does, and to return if it fails. It must not run when the sender is btnUsun, because deleting a request should not write an address.

The second problem is in how the page loads. When the session's akcja is "PRZEGLADAJ", the page calls UstawDoPrzegladaj and returns straight away, and that hides every action button. The list opens a request that is accepted at the end of its path in that mode. That is where btnDrukuj, btnWydrukowana and btnPodpisana are needed, and they never appear. I could make the list open accepted requests with EDYTUJ instead. That would reopen every field for editing on a request that is already decided. The narrower fix is to keep the view-only branch but skip it when STATUS_KOD is "ZA", so the accepted-status setup further down runs. I still need to check that this setup keeps the data fields read-only and shows only the print and sign actions.

In the unit and position choosers, only the ids are set on the session row today. I will also set NAZWA_MPZ and NAZWA_STANOWISKA from the text boxes. Otherwise the row probably carries stale names into the printout and the list until it is reloaded.

The tests currently hide the view-only bug. OtworzWniosek asserts a 302 after btnEdytuj and then forces AdmZatrudnienieSzczegoly.aspx?AKCJA=EDYTUJ, so it never sees the mode the list actually picks. I will change it to read p.Przekierowanie, follow that redirect with Wroc, and return the address. A test can then assert that an accepted request opens with AKCJA=PRZEGLADAJ and still shows id="btnDrukuj". The steps that open a new request in a unit are shared with the rights test, so I will move them into a helper. The LDAP cleanup that removes a former run's account will become UsunKontoLdap(nazwa), because two tests need it now.

For the address, a new test adds a request, fills in the name and address, and saves. It expects a 302 and ULICA "Ogrodowa" in AK_ZATRUDNIENIE_ADRESY. Reopening the request should show value="Ogrodowa" and no "Nie znaleziono adresu". At the end it removes the request.

The accepted-to-SYNORIX test will continue to the end. It opens the request, loads AdmZatrudnienieWydruk.aspx and expects "Lech Zwiazany" on it, then posts btnWydrukowana and btnPodpisana, each answered with a 302. After signing, the request's ID_KONTRAHENTA must equal the one SYNORIX_PRACOWNICY holds for the PESEL. There must be exactly one KONTRAHENCI_HASLA_LDAP row, and the latest "Konto nowego pracownika" mail to the signer must contain the login. Some setup is needed to make reruns deterministic. The test must reset ID_KONTRAHENTA, DATA_WYDRUKOWANIA and DATA_PODPISANIA, turn on OBSLUGA_LDAP for the firm, and remove uid=lech.zwiazany from the directory. The test user also needs an email, so the shared setup gives it hr.test@hr.local when the field is empty. That way a real address is never overwritten.